The Player class in the Flags namespace doesn't build against the current head info dialog and attribute API. It calls DlgHeadInfo.singleton through single-letter methods (b, B, C) that the dialog no longer exposes. It also calls a bare ac() to load the alert sound, and it passes the sort value from AttributeFormatter.A without matching SetSortOrder's uint parameter. Player should compile again and still refresh its head label when its state, name or priority changes.

Right now, when headState changes, Player calls DlgHeadInfo.singleton.b(this). SetDisplayName calls B(this), then C with this cast to Gameplay.LocalPlayer, and SetPriority calls C the same way. The dialog now exposes its refresh entry point as Refresh, with overloads for the player and for the LocalPlayer cast. Related code is also moving to descriptive names, such as the head info AddPlayer call elsewhere. So I point every one of these calls at Refresh and keep the casts, so overload resolution still picks the LocalPlayer path where it did before. The cast to LocalPlayer is checked only at run time, just as it was. Whether it always holds for a plain Player still needs a look, but I leave that behaviour as it is.

In the setup method, the unnamed ac() call becomes LoadAlertSound(). I need to confirm that helper exists on Player or its base with the same behaviour. SetSortOrder takes a uint, and AttributeFormatter.A evidently returns something else, so I add an explicit (uint) cast rather than changing SetSortOrder's signature, which other callers probably share. The existing comment says the value comes from a checked pair and never goes out of range, so the cast shouldn't wrap. A test should check that changing headState to a new value triggers exactly one refresh and setting the same value triggers none. It should also check that SetDisplayName refreshes both views.